The method that fills configItemsTree from the config XML is cluttered with redundant locals. A local named m_currentFile is misleadingly prefixed like a field, and two variables alias the same root node. Tidy it so it reads plainly, keeping the resulting tree unchanged.

Right now the method copies mConfig.XmlDoc into a local called m_currentFile. The m_ prefix suggests a field, yet it is just a local. It then takes DocumentElement into currentNode and copies that into rootNode, so there are two names for one node. It also keeps configItemsTree.Nodes in currentTreeNode, only to add one node and index [0] from it. None of these aliases change the result. They just make a reader wonder whether currentNode or currentTreeNode get reassigned later. In the lines I am touching, they do not.

I will keep a single rootNode, taken straight from mConfig.XmlDoc.DocumentElement. I will add the root TreeNode directly to configItemsTree.Nodes and pass configItemsTree.Nodes[0].Nodes to CreateXMLTree. Index 0 stays valid because the collection is cleared just before the add. The BeginUpdate/EndUpdate pairing and the ExpandAll call stay as they are. This fits the same kind of cleanup elsewhere, such as simplifying the IsDirty ternaries and the redundant vsCommandStatus casts. A quick check should confirm that the tree still shows the root element name with the same children.